Reloading the transactions in the retail import module gives wrong results when it runs more than once. Each reload piles new entries on top of the previous run's waybill (irsaliyeli), diplomatic and return (iade) lists, so records appear twice. The log files opened during a reload are also never closed, which can keep them locked. Finally, the "item not found" message in the invoice import can fail when there is no line to report. A reload should always start clean, release its files, and report missing items without failing.

Today HareketleriListele clears logSatirListe, fisliHareketListesi, faturaliHareketListesi and toplamHareketListesi before it reads the log files. It does not clear irsaliyeliHareketListesi, diplomatikHareketListesi or iadeHareketListesi, and a comment there even says so. If those three are filled further down from the freshly read lines, which is probably the case, then a second call appends to what is already there and the same movements get counted again. I want every per-type list reset in the same place as the others so that each call rebuilds from nothing. I will also update the comment, since it now describes the old behaviour.

Each log file is opened with a StreamReader that is never disposed. Its handle stays open until the garbage collector happens to run, so a later read or an external write to the same file in KayitlarinOkunacagiKlasor can fail. I will wrap the reader in a using block so it closes after the read loop, and also when ReadLine throws. Encoding.GetEncoding(AktifYkasaEncoding) still throws for a null or unknown name. That is unchanged and is not what I am addressing here.

In the invoice error report, satir[1] is dereferenced while building the "Kalem  Bulunamadı" text. If satir is null at that point, building the log message itself throws. I will switch to a null-conditional access, so a null satir adds an empty value instead. An index past the end is still not guarded, so that path is worth a look. A test should call HareketleriListele twice on the same files and check that the irsaliyeli, diplomatik and iade counts stay the same. It should also check that the log files can be opened for writing right after the call returns.